The deco tests have no coverage for one rule: finishing a lexicon category should unlock the deco spot it points at. Placing a carpet variation can fill the "decos" category. That should make the locked plant spot appear. The spot should be unlocked at level 1 with variation 0, and one plant should go into stock. There is also a news popup that now opens right after playing starts. The existing tests need to get past it before they can tap anything.

Today the deco tests call StartPlaying() and go straight to selecting the carpet. Once playing starts, a news popup comes up and sits over the scene, so taps and slot presses do not reach what they should. The DecoTest base gets a Play() helper. It starts playing, waits for the "news" popup, presses close, and waits until no popup or UI transition is active. The existing carpet test and the new one both use it, so each test does not handle the popup itself. The new helper tests use it too.

For the unlock test, I would seed the Lexicon's categories before the scene runs, using Boot's setup callback. That way the only category is "decos". It has one entry, lexicon_carpet_0, and it unlocks Data.plantUnlock. I would rather do this than play the real lexicon through, because it keeps one carpet placement as the only trigger. The test first checks that the plant spot is inactive. Then it selects the carpet and presses slot 0 and then slot 1, which should complete the entry. The unlock probably runs through a teleport animation, so I wait up to 5 seconds. The wait ends when the plant is active and both Facility.teleportTarget and teleportStart are null. After that, the test checks that the spot is not locked, has variation 0 and level 1, and that the plantsindoor stock for variation 0 is 1.